Assigning a machine, machine pool, tool or operating resource to an operation, or a worker group or staff or wage pool, is not classified as human or non-human. An operation's resource list should treat these kinds correctly, e.g. showing a machine with its number.

Today the helper in PPS.Ressourcen.Hilfsklassen explicitly answers only for Arbeitskraft, Mehrarbeiter and Team (human) and for Arbeitsplatz, Material and Artikel (not human). Every other StrukturTyp goes on to whatever the method does after those checks. That includes the kinds an operation's EigenleistungRessourcen can actually carry: Maschine, MaschinenPool, Werkzeug, Betriebsmittel, ArbeitskraftGruppe, PersonalPool, LohnPool. The later code probably does not give them a meaningful answer, so anything that decides human versus machine cost or display for an operation's resource may get them wrong.

I add two explicit checks before the workplace/material branch. Worker groups and personnel/wage pools count as human. Machines, their pools, tools and Betriebsmittel do not. I keep it as plain enumerated comparisons like the existing branches rather than inferring from names or a base category, so every kind is decided on purpose. A test should save an operation with a machine as setter and processor, reload it, and check that the resource list shows the machine's number. Ideally it should also cover a human pool.